The pattern tables on `Corridor` carry opaque names, `axlb` and `axlc`. Nobody reading `CurveRouter` or the other callers can tell which table is the finder pattern and which is the core pattern. The tables should carry names that state their purpose, so the routing setup reads clearly and is harder to misuse. Behaviour must stay the same.

In its constructor, `CurveRouter` builds `rowSearcher` and `edgeSearcher` as `SplitSearcher` instances from `Corridor.axlb`. It builds `trackerA` and `trackerB` from `Corridor.axlb[0]` with the flag set to true, and `trackerC` and `trackerD` from `Corridor.axlc[0]` with the flag set to false. The names `axlb` and `axlc` say nothing. From how they are used, `axlb` is the pattern set for searching and for the first pair of trackers, and `axlc` is a separate core pattern. I'm renaming the fields on `Corridor` to `FinderPattern` and `CorePattern`. A rename is enough. I don't want a wrapper or accessor, because callers index straight into the arrays and nothing else needs to change.

Every other reference to `axlb` and `axlc` needs updating too. That covers `Corridor` itself and any other searcher or tracker that reads these tables, which I still need to find with a full search. The constructor arguments `true, true, 2, -1.0f, -1.0f` and `true/false, 2` stay as they are. Only the field names change. A test should confirm that detection output is identical before and after the rename. The project compiling cleanly would show that no stale reference is left.